The loop that builds track points from a coordinate list uses a flag named `lb_hkflag` to mark the first point of the track. The name tells a reader nothing. Rename it to say what it means, so the code is easier to read. The behaviour stays exactly as it is.

In this method I walk over `points`, where each entry is a double array read as lon at index 0, lat at index 1 and alt at index 2. For each one I add a Trackpoint to `dbex.Track`. `Fp` is set from `lb_hkflag`, which starts true and becomes false after the first add, so only the first point gets `Fp = true`. The logic is correct. The only problem is the name, which hides the intent. I'll call it `firstpoint`, which matches what `Fp` stores.

The GPX import loop in another file uses the same flag pattern, so I'll rename it there as well to keep the two consistent. I'm only changing the name, not restructuring. Using the index or checking for an empty track would change more than needed. An empty `points` list still adds nothing. Existing tests should still show that only the first point has `Fp` set. If none exist, a small test over a three-point list would confirm that.